Two method names in the console's main class are misleading. The argument-parsing entry point has a typo ("Agrs"), and the helper that processes trend results is named as if it were Git-specific, with a stray trailing underscore, although both trend flows call it. The typo also appears in doc comments and in the program's startup code. I want clear, correctly spelled names everywhere they appear, with no change in behaviour.

At present, interpretInputAgrs reads the command-line arguments in the form input path, mode flag, export path. The startup code calls it after the empty-args check. Two comments repeat the misspelling: the doc comment on MIN_DESIRED_INPUTS and the comment beside that startup check. Separately, executeGitTrend_ takes a list of TrendAnalysisUnit and is called from two places. One is the batch trend path. The other is the trend CSV export path, which logs "Trend analysis Export CSV". In both, the list comes from analyzeProjects_trend, so nothing about the helper is Git-specific. The "Git" part and the trailing underscore are unclear and mislead readers.

I am renaming the first method to interpretInputArgs and the second to executeTrend, and updating every reference. That means the two call sites in this class, the call in the startup code, and the two comments that mention the parser. I considered keeping the old names as thin forwarding wrappers, but there is no reason to. The parser is internal and the trend helper is private, so callers can only be inside the assembly. A wrapper would just keep the bad names alive. I still need to search the project for other uses of interpretInputAgrs, such as test code, since internal members can be reached from elsewhere in the assembly.

Nothing in the method bodies changes, so behaviour should be identical. A useful test is that the build succeeds and the existing argument handling still exits early for too few inputs. It should also confirm that both trend entry points still reach the renamed helper and produce the same output as before.